The upgrade test for city buildings checks the detail list of levels only for the storage on plot 2. Nothing checks the same list for the town hall on plot 1. So a break in how that list numbers its rows from level 1, marks the building's current level, or shows each level's power for the town hall would go unnoticed. The test should also open the town hall's pop-up and its detail list and confirm the rows, the checked level and the power. Then it should close both windows cleanly with no new exceptions.

In UpgradeBuildingFinishesAtTheNextLevel, the storage on plot 2 is tapped, its pop-up is opened through the touch panel's upgrade button, and its detail list is checked. Then the storage is upgraded to 4002 and the test confirms the pop-up has closed. The detail list is only exercised for the storage. The town hall is a different building type with its own levels, so it is an easy place for row numbering or the checked marker to go wrong without this test seeing it.

I'll continue in the same session, after the storage upgrade settles. First I assert that plot 1 holds BuildID 1003, since the expectations depend on the town hall being at level 3. Then I tap plot 1 and the "upgrade" touch button, and take a fresh GameSession.Exceptions snapshot. Next I tap btn_Detail in the pop-up's ButtonItem and wait until row [2] shows a checked marker, which is level 3 at index 2. The title should read "Town Hall". Row [0] should show "1" and not be checked, which pins that the list starts at level 1 rather than at the current level. Row [3] should show "4" with a power of "40", city_building 1004's poweradd. There should be no row [4], which pins the list at four levels.

Finally I close the detail list and the pop-up with their btn_Close buttons, wait for UI_BuildingPop to be gone, and call NoExceptionSince(seen). That keeps the rest of the session free of exceptions and leaves no UI open for the finally block. I reuse the existing DetailRow and DetailCell helpers and the JobsCityTests tap helpers. I also extend the header comment to describe the town hall check.